The installer page carries on after a failed install. If the database cannot be created, it still writes web.config, creates install/lock.txt and redirects, so the site looks installed when it is not. It should report the failure and leave the lock file absent, so installation can be retried.

Right now the install handler calls CreateDatabase inside a try with an empty catch, so any failure is lost. Execution then reaches the schema step. That step's catch writes the exception with Response.Write but does not return, so WriteWebConfig and the lock.txt write still run. I want each step to stop the run: show "系统无法创建数据库" through Helper.Result when CreateDatabase fails, return after the schema error, and report "系统无法写入web.config" if WriteWebConfig fails. This depends on CreateDatabase and WriteWebConfig returning a success flag rather than throwing, and I still need to check that they do. Checking their results fits better than wrapping everything in a new try/catch, because Helper.Result already gives the user a readable message.

The test should cause a real creation failure. Using "master" as the database name should do it. DeleteDatabase on master probably fails, and that error stays swallowed. Creating master should then fail because it already exists. The test deletes lock.txt first, since otherwise the guard returns early. It then asserts the message appears and that lock.txt was not recreated. A finally block restores the lock file so the other tests still see the guard.